The UI tests that open the main window run it on a fresh STA thread each time, and under Mono that goes wrong. A window thread started after an earlier one has ended can hang on the old thread's menus. Closed windows also stay listed in OpenForms, so the next test can reuse stale default-instance forms. Tests that drive menus and dialogs need to run one after another, each getting a genuinely new main window and dialogs, and a failure while setting up the window should show up clearly rather than passing silently.

Right now each call to Start builds a new background STA thread. That thread loads RegistrySettings into MySettings and clears the port, DB file and light-interface fields. It then applies the caller's settings hook, runs JoinParts, takes the default MainForm instance and runs Application.Run on it. Dispose posts a BeginInvoke that closes every form from Mine() in reverse order, so the main window closes last, and then joins that thread for up to 10000 ms. Each test therefore gets its own UI thread, and the next test starts a new one after the old one has exited.

That is the weak spot under Mono. A window thread started after another one ended can hang on the old thread's menus. This is probably state in Mono's WinForms driver that stays tied to the first UI thread. The program itself only ever has one UI thread, so the tests should copy that. I plan a single shared STA worker thread that lives for the whole test run. It pulls actions off a shared BlockingCollection and runs them one at a time, and each Start posts its window-opening action onto that queue. The worker is a background thread, so it never keeps the test process alive, and its consuming loop never needs to end. I considered restarting a thread per test with more cleanup, but that does not fix Mono's attachment to the first thread, so reusing one thread is the direct fix.

With a shared thread, Dispose can no longer Join anything. It needs a per-instance ManualResetEventSlim that the queued action sets in a Finally block after Application.Run returns, and Dispose waits on that event with the same 10000 ms limit. Putting the set in Finally matters. If loading settings, JoinParts or the form constructor throws, the worker must keep going for later tests, and Dispose must not stall. I'll catch the exception and write it to the console so it is not lost. The test itself then fails on the existing "the main window did not open" assertion when shown is never set. Start still waits up to 60000 ms for Shown, so that behaviour stays as it is.

Dispose also has to change. Because the same thread hosts every test's window, the My.Forms default instances would carry over between tests unless they are disposed. Mono also keeps closed forms in OpenForms. So the closing pass should skip forms that are already disposed, then Close and Dispose each one, with the main window still last. That way the next test's default instances are new, and Mine() does not hand back dead forms. The guard on Form being set and not disposed stays in place before the BeginInvoke.

One edge case is a window that never opened. In that case Form is probably Nothing or already torn down, nothing gets posted, and Dispose relies on ended having been set by the Finally block. Another is a test that leaves a modal dialog open. The close pass runs through BeginInvoke on the worker, so it depends on the message loop still pumping. If the loop is stuck, Dispose gives up after the timeout, and the next queued test will wait behind it. That is acceptable, but worth knowing.

The class summary needs to stop saying that each window has its own thread. As for tests, I'd want two or more tests in a row that each open the main window and drive a menu without hanging. A later test should see new dialog instances rather than disposed ones. A startup failure in one test should not block the ones that follow.